When a screen loads a document's series for a combo box, it gets each series' number, current counter, template id and so on, but not the layout of the print template linked to that series. A screen that needs to know how the chosen series prints has to look the template up separately. The series list should carry that template's layout with each row.

Lista_CB currently selects only the fixed Columnas list from documento_serie under alias a. It keeps active series (codigo_estado '01') of the given document, optionally limits them to one company, appends the caller's Filtro, and orders the preferred series first. The row includes idplantilla but not the template's archivo, so a caller that chooses its printing by layout has to query plantilla itself for each series. I am adding archivo to the same query. I use a scalar subquery on plantilla by idplantilla rather than a LEFT JOIN. It yields null when a series has no template, it cannot duplicate rows, and it leaves the FROM clause untouched for Filtro, which is written against alias a. I keep Columnas as it is, because other queries probably share that constant and should not pick up the extra column. The summary comment needs to mention archivo.

Consumers of the table that bind by column name should be unaffected by the extra column. Any code that reads columns by position still needs a look. A test should check that a series with a template returns that template's archivo and that a series without one returns null while still being listed.